Two names in this room-pool component are misleading. A local array of child PoolObject components is called `f`, and the click handler's parameter is called `button`, but it actually receives a `Room`. The names should state what the values are so the code reads correctly. Behaviour must not change.

The cleanup path clears `spawned`. If the transform still has children, it collects every active PoolObject under it into an array named `f` and destroys each one's gameObject. A one-letter name tells a reader nothing there. The private `OnClick` handler takes a `Room` but calls it `button`, probably a leftover from a button-based version. That suggests the wrong type to anyone reading it or the inspector-facing `onClick` event it forwards to. I'll rename them to `children` and `room`. Both are local to their methods, so I'm not adding comments or restructuring anything, and nothing outside those methods needs to change.

Neither name is part of a signature callers bind to by parameter name. `OnClick` is private and probably subscribed as a delegate, which is unaffected. Still, I'll check that nothing refers to it by name through reflection or a string. There is nothing new to test. Existing behaviour stays: child PoolObjects are still destroyed, and the clicked room is still forwarded to `onClick`.